The code that syncs the velocity control is cluttered with a cast that adds nothing: every place that shows the core's current rate converts it explicitly. The options dialog also compares a bool to true. This noise should go, with behaviour left exactly as it is.

Three places write the core's rate into VelocityUpDown.Value: the initial setup, after ChangeVoice, and in DoReloadVoice. Each casts m_core.CurrentVelocity to decimal and sits inside a try/catch that swallows any exception. The comment near the first site explains why: an out-of-range value leaves the previous rate showing, and setting Value raises ValueChanged, which passes the rate back to the core. The cast only works as a plain removal if CurrentVelocity is already decimal or an integral type that converts to decimal implicitly. I still need to check its declaration. If it turns out to be float or double, dropping the cast breaks the build, and the cast has to stay.

I am not pulling the three sites into a shared helper. That would change structure when all I want is to trim the expression, and the try/catch semantics should stay exactly as they are. The bool comparison in the options dialog gets the same treatment, because `if (selectedText)` means the same as comparing to true. A check should confirm that the project builds, that the control shows the core's rate at startup and after a voice change or reload, and that an out-of-range rate is still quietly ignored.